The main 440 form is out of step with the rest of the project. It still uses the old connection-mode names and the old read/write button state names, while the shared code now uses `ConnectionTypes` (SERIAL, TCPIP, SCADA, USB) and new button state names. The Boot Mode menu item, the Read/Write device buttons, both tree views and the SCADA tab do not respond to user actions. Changing the current-transformer multiplier between 5 and 1 also leaves the ratio value and its step unchanged, so the configured ratio becomes wrong. The form needs to build and behave correctly again.

The form still refers to an older naming. `changeModbusSlaveAddressIfUSB` tests against `ConnectMode.USB`. The progress-bar calculation switches on `ConnectMode.RS485`, `TCPIP_USR_PC`, `TCPIP_USR_MODEM` and `USB`. Another part of the same partial class already switches on `ConnectionTypes.TCPIP` and `ConnectionTypes.SCADA`, so I'll move this file to that enum too. My mapping is RS485 to SERIAL, the PC TCP link to TCPIP, the modem link to SCADA, and USB to USB. The Select keeps comparing against values cast to Int32, as the comment says. A connection type with no matching Case still leaves the maximum at 0, so I'll keep all four Cases. That way the three non-USB types keep `BlckCnt * Cfc`, and USB keeps its 28/26 byte cap logic.

`Set_ReadWriteButtons` has the same problem. Its own unchanged recursive call already uses `ReadWriteButtonsState.AllDisable`, but the Case labels use names like `AllEnable` and `ReadWriteDisable`. Those names probably no longer exist on the enum. I'll rename by what each branch actually does:
- The branch that clears everything and then enables only read becomes `JustRead`.
- The branch that clears and then enables write plus the RTC button becomes `JustWrite`.
- The two branches that only switch buttons on become `ReadAvaible` and `WriteAvaible`.
- The all-on branch becomes `AllAvaible`.
- The off branch becomes `AllDisable`.

The bodies stay exactly as they are. Callers elsewhere that pass the old names still need a look.

Several handlers lack a `Handles` clause:
- `BtMdTlStrpMnItm_Click`
- `Btn_RdFrmDev_Click`
- `Btn_WrToDev_Click`
- `TrVw_Configuration_AfterSelect`
- `TrVw_Scada_AfterSelect`
- `Tab_Scada_SelectedIndexChanged`

As things stand they are probably never called, and that would explain the dead controls. I could wire them with AddHandler at load time instead. However, these are designer controls with fixed names, and `Handles` matches how `Main_TabLeft_SelectedIndexChanged` is attached in another part of the class. I should still check that no AddHandler exists for these controls, because that would make the handlers fire twice.

For the current-transformer multiplier I'll add a handler. The sender is an inner part of a `DK_ComboControl3`, so its Parent is the multiplier control and its Parent.Parent is the group box. In that group box I look for the control named "CBK_Cntrl_CurrentTrf.Ratio". If the multiplier value differs from the last one I recorded, I switch the ratio control's increment and trackbar tick to 5 or 1 and call `UpdateAll`. I then scale the value up by five or divide it by five, and set `CurrentTrfRatioMul` to &H0 for 5 and &H1 for 1.

Some edge cases need care. Scaling up happens only when the current value is at most 13106. That keeps the product within a 16-bit register (13106 × 5 = 65530), and a larger value is left unscaled rather than overflowing. Scaling down uses `CInt(x / 5)`, which rounds to the nearest value, with banker's rounding on ties. Any value other than 5 or 1 updates the remembered value but changes nothing else. The guard on `CurrenTrfRaioMulLast` stops repeated events from compounding the factor. If the grandparent is not a GroupBox, the CType throws.

This handler has no `Handles` clause because the controls come from the device file, like the RTC button handled by `MK_OK_Event`. The creation code therefore needs an AddHandler on the multiplier control. The fields `CurrenTrfRaioMulLast` and `CurrentTrfRatioMul` need to exist at class level with suitable initial values.

Tests should pin down four things:
- The USB connection type forces slave address 1.
- Each connection type gives a non-zero progress maximum.
- Each button state enables exactly the buttons its branch names.
- The multiplier handler performs the round trip: 1→5 multiplies by five when the value is at most 13106 and leaves it alone above that, 5→1 divides with rounding, and a repeat event with the same value changes nothing.